The preview tests carry their own copies of three helpers that other test classes already have: putting a stock picture into the world's images folder, finding the canvas behind a sign's text, and waiting for and pressing a GUI control. The copies have already drifted. The local press helper waits and searches its own way, and the picture test copies the stock heart through a hand-written folder callback instead of the usual helper. The preview tests should use the same helpers as the place and content tests, so that a fix to one helper reaches all of them.

PreviewTests has two private helpers that copy ones in other classes. CanvasOf is identical to the one in PlaceTests. Press waits until some enabled control satisfies the predicate, finds its index in GuiDriver.Controls, presses index plus one, and then waits three frames. PicturePreviewAndVeilLastWhileTheWindowIsOpen builds its world with a setup lambda. That lambda creates GameData/SignLink/images under the folder and copies the "SignLink.Stock.heart.png" manifest resource into it. PlaceTests.Stock does the same job after the world exists: it creates the images folder and copies "SignLink.Stock." plus the name. The only reason these were copied is that the originals are private to their classes.

I will make PlaceTests.Stock, PlaceTests.CanvasOf and ContentTests.Press internal and call them from PreviewTests. Then I will delete the local CanvasOf and Press, and with them the using System that only Press's Func needed. I considered a new shared helper class. It would mean moving code and touching every caller in the other classes, and I want this change to stay small. Calling the existing statics is enough for now.

Two points need checking. First, ContentTests.Press is not the same as the local version. It asserts on GuiDriver.Press(Wait(world, want, what)), so whatever Wait returns must be the one-based index that the old code computed by hand. It probably is, but I should confirm that Wait also requires the control to be enabled. Second, staging the heart after construction rather than in the setup lambda changes timing. The comment on Stock says the plug-in places stock pictures once per process, so only the first world has them. The picture list must therefore be read when the Picture window opens, not when the world starts. The test opens that window only after staging, so this should work. I will also check that the lambda-free HostWorld constructor sets up the same folder layout.

The "Shapes" press in the art-moving test changes in the same way. It must still skip the press when a "Heart   (" row is already showing.

The tests themselves are the check. The picture test should still find the "heart.png   8 x 7" row, and it should still see one SignLinkPreviewPicture placed at the text widget. While the window is open the sign's canvas should be off, and after the second PageUp there should be no SignLinkPreview and the canvas should be back on. The art test should still reach ShapesShown.